In the fee-list reports, the "Nom" column is too narrow and third-party names get cut off. The "N° tiers" and "Titre" columns are wider than their content needs. The page width should be shared out so that names are readable without making the report any wider.

`AjouterFactures` builds the columns shared by the fee lists. It gives "N° tiers" 110, "Nom" 130 and "Titre" 80. A tiers number is a short code, and the title cell holds either `LibelleNumeroTitre` or "Annulée". Neither needs that much room. `NomTiers` is free text and is the value most likely to overflow. I move width from the two over-wide columns to the name column: "N° tiers" goes to 100, "Titre" goes to 70, and "Nom" goes to 150. The total stays at 755, so the overall layout and whatever page width `EtatListe` assumes are unaffected.

I prefer rebalancing to growing "Nom" alone, because adding width could push the last columns off the page. I need to check that "Annulée" and the longest plausible title label still fit in 70, and that the "N° tiers" header still fits in 100. Every list that calls this method picks up the new widths, which is what I want. A useful check is to render a list with a long name and a cancelled invoice and confirm nothing is clipped.